Calling Set_Appserver a second time on a KNmHdeco component builds a new channel but never closes the previous one, so its TCP connection to the server stays established. Repeated reconfiguration piles up open connections. The old channel should be released when a new endpoint is set. If the old channel is broken and cannot close cleanly, it should still be released.

Right now Set_Appserver stores valueA and valueB in g_valueA and g_valueB, then assigns com a fresh channel from KactusDiscovery.ServiceWrapper. Whatever com held before is simply dropped. The doc comment even says it replaces the channel without closing the old one. The WCF channel keeps its socket open until it is closed or aborted, so each extra call leaves an established connection behind. Before replacing com, I'll cast the existing one to IClientChannel and call Close. Close can throw when the channel is faulted, so on any exception I fall back to Abort, which always tears it down. A null com, meaning no channel yet, just skips this step. I'll also update the summary so it describes the new behaviour.

For the test I'm extending the existing COM-error case. It snapshots the established TCP connections whose remote port matches servidor.Puerto and builds a connected component. It then identifies the single new local endpoint and calls Set_Appserver again. Finally it checks that ProgramLogin still returns 0 on the new channel and that the earlier local endpoint is no longer in the established set.